Several local variables in the settings view's print and save-to-file code have names that misdescribe what they hold. The print dialog variable is named as if it were a print preview, and the indentation flag in the text export is named as if it tracked a summary page. Rename them so the names match their real roles, without changing printing or export output, so the code is easier to read and maintain.

In the print path, the local holding the dialog is called printPreview, but it is a plain PrintDialog with UseEXDialog set, and it simply gates printDocument.Print() on DialogResult.OK. No preview is involved, so the name invites confusion with PrintPreviewDialog. In the save-to-file loop, summaryPage is a flag. It becomes true when an item's tag is ItemType.SubTitle, it makes the next written line get a leading indent, and it is cleared on the next non-subtitle item. It marks indented sub-items, not any summary page, so subItem fits better.

This is a pure rename, so every read and write of each variable has to change together. For subItem that means the ternary that builds str, the set in the SubTitle branch, and the else-if test and reset. The indentation logic, including exactly when the flag is set and cleared, stays as it is. I am doing the same kind of cleanup elsewhere: drv_chkdrv becomes oddListUnchanged, add becomes alreadyListed, and invalid_cnt becomes validCount. Those other renames should stay purely local too. A test only needs to confirm that the exported text file and the printed output are identical before and after the rename, including the indented line after a subtitle.